The grammar actions in the PL/SQL parser build nodes by passing each node class's type descriptor to yaccmakestmtnode or yaccmakenode. Today these descriptors are reached through short, meaningless member names, such as TLzPlsql_CloseStmt.ast.itr or TLz_Attr.wi.hxn. Nobody can tell from an action which descriptor is in use, and nothing guards against copying the wrong one. The action code should name these descriptors by readable, intention-revealing members, consistently with the node classes. Parsing behaviour and the node each rule produces must stay exactly the same.

Each reduction case in this action routine creates its result node the same way. It calls Self.yaccmakestmtnode for statement nodes, or Self.yaccmakenode with a true flag for expression-level nodes. The argument is a class descriptor reached through a pair of members whose names are unclear. Examples are TLzPlsql_DummyStmt.ary.isx, TLzPlsql_OpenStmt.asv.itt, TLzPlsql_OpenforStmt.asx.itv and TLz_Attr.wi.hxn. Each case then casts the new node to the matching class and fills fields and RawTokens from the yyv stack. Rule 360 also drains tokens through GetASourceToken.

The trouble is only readability and checkability. The descriptor names say nothing, so a reader cannot confirm that rule 369 asks for an OPEN FOR node and not something else. The cast that follows is the only hint. Rules 367 and 368 share one descriptor, and 369 to 371 share another. With names like asv.itt and asx.itv, a copy-paste slip between sibling rules would be hard to notice.

I want each call site to name the descriptor plainly, using whatever readable member its node class exposes. That member differs by class. The close, open and open-for statements use Meta.Instance. TLz_Attr uses MetaClass.Instance. The dummy statement uses FactoryDynMethods.FactoryDynMethodsObj. The other action files follow the same pattern, with TLz_FuncCall.FuncCallClass.Instance, TLzPlsql_PragmaDeclStmt.ClassType_.Instance and TLzPlsql_Package.MetaClass.Instance. I considered forcing one uniform name such as Meta.Instance everywhere. I am not doing that here: the names must match what each node class actually declares, and reshaping those classes is a wider job than fixing the call sites. What matters is that every reference is readable and resolves to the same descriptor object as before.

Nothing else in these cases should move. The choice between yaccmakestmtnode and yaccmakenode stays as it is, and so does the true argument for TLz_Attr. The stack offsets, the casts, the null assignments to paramNo and attrs, and the RawTokens order all stay untouched. The descriptor is the only argument I change. The one edge case is a wrong mapping: pointing a case at a similarly named member of a different class would silently build the wrong node type, and the later as-cast would then yield null. So I check each replacement against the class named in the cast on the next line.

This cannot be done in one file. The node classes have to expose the readable members. Every other action file that references the old names has to switch at the same time, including the function-call, subprogram, parameter, pragma and package rules, or the build breaks. I still need to search the whole project for any remaining uses of the old member pairs, for example in other dialect parsers or helper code. Nothing should be left pointing at a name that no longer exists.

A test should pin the node types down, not the names. It should parse a CLOSE, an OPEN with and without an argument list, and the OPEN FOR forms that carry a select, an expression, and an expression with a trailing list. It should assert the resulting statement classes, that the label or name and the _selectstmt, _expr or _expr_list fields are filled, and the RawTokens order. It should parse unparseable input and confirm a dummy statement comes back and consumes tokens through the next semicolon. A simple identifier should also yield a TLz_Attr whose relname is set and whose paramNo and attrs are null.